A DebugStat built from UXML shows its name without the ": " separator. The same stat created in code shows "name: value". Stats declared in UXML should look the same as code-created ones, so the debug console reads consistently.

DebugStat has two ways to set its labels. The constructor builds nameLabel as the name plus ": ". The UxmlTraits Init path sets nameLabel.text straight from nameAttr's bag value, so the separator is missing. A comment in the constructor already points out this mismatch. Both paths feed the same pair of labels, which sit side by side in a row, so a UXML-declared stat renders its name and value jammed together.

The smallest fix is to append ": " in Init, matching the constructor. I could move the formatting into a shared setter or a name property, but with only two call sites the extra structure isn't worth it. The comment describing the difference goes away, since the difference goes away. One edge case is an empty name attribute, which will now render as ": "; the constructor already behaves that way, so the two paths stay consistent. A test should create one DebugStat each way with the same name and value and check that both nameLabel texts are equal.